Read notifications queued for sending to the server can occasionally be lost, or the queue can break, when IDs are queued while a periodic send is draining it. The two send queues, one for shared message IDs and one for personal IDs, need to hold up under concurrent enqueue and drain, so that no read status goes missing or throws.

Right now the methods that queue an id call Enqueue on this.queue or this.personalqueue with no synchronization. The send routine drains both queues with a while loop on Count followed by Dequeue, into local lists, and skips the server call if both lists end up empty. If the queues are plain Queue<T>, which is probably the case, these calls likely come from a UI or event thread while the drain runs on a timer thread. Queue<T> is not thread-safe, so an Enqueue racing a Dequeue can corrupt its internal state or drop an item.

I'll wrap each Enqueue, and each full drain loop, in a lock on the queue object itself. That keeps the existing types and leaves the rest of the method unchanged. Swapping to ConcurrentQueue would mean changing the field declarations, and those declarations and any other places the queues are touched still need a look. Each queue gets its own lock, so the two never have to be held together and cannot deadlock. The server call stays outside the locks. A test should enqueue from several threads while draining and check that every id is sent exactly once.